When a warehouse task line is planned from a storage location, there is currently no way to tell whether the stock there is actually still available or is already committed to other open planned tasks. Planners can overbook a location and the shortfall only appears at picking time. Needed is a check, usable from a WMS line, that gives, for a given location, how much of the item other unfinished planned tasks already claim and how much remains for this line. It should work either for the line's exact stock breakdown or for the whole item at that location.

The line object already knows its warehouse item (SkladPolozka), its record number and the source from the master (column "zdroj", falling back to KontextInfo.Zdroj). It can also build a breakdown from its own dimensions via GetRozpad1FromPolozka. And _GetRozpadStavuSkladu can resolve that breakdown to stock breakdown rows. Nothing yet relates those rows to tasks planned against them. So a planner can't see that a location's stock is already spoken for.

I'll add a method that takes a flag, a location number and two out decimals. With the flag set I copy the line's breakdown, override Umisteni with the requested location, and ask _GetRozpadStavuSkladu for the matching rows. Reusing that helper keeps the "which breakdown matches these dimensions" logic in one place. Without the flag I read every row of lcs.stav_sk_rozpad for the item, source and location directly. I compare isnull(umisteni,0) so that passing 0 means "no location". For each row I add pocet_stav to the stock. I also sum pocet_plan minus realised quantity over lcs.wms_polozka_22 rows of type 'P' whose state is not 'Z' on that breakdown. The current line is excluded by its record number, so it never counts against itself. The caller then gets the cross-claimed total and stock minus that total.

Edge cases: no matching breakdowns yields zero for both outputs. miPocet can go negative when others overbook, and I leave that visible rather than clamping. I'm assuming the rows from _GetRozpadStavuSkladu carry "rozpad" and "pocet_stav" columns like the direct select, which still needs a look. Tests should pin down four things. The line's own plan is ignored. 'Z' tasks and non-'P' types are ignored. Partially realised tasks count only their remainder. And the two modes differ when the location holds several breakdowns.